The installed-apps collection request on the Selmelix device controller no longer fits the surrounding code. Its update, uninstall and suspend calls still target the older request and response message shapes, and part of the same request type is defined a second time in another file. Updating an installation's configuration sends only the new definition, but the device's update handler replaces the whole configuration, so other stored settings would be lost. One consistent implementation is wanted. It should keep the stored configuration and swap in only the definition, and it should match the current device messages, so the project builds and updates lose nothing.

Right now this partial of CollectionRequest<T> refers to HesApplicationInstallation and IsRemoved without qualification. It calls SafeGetControllerAsync unqualified. Its update path builds an UpdateHesAppInstallationConfigurationRequestMessage that carries only the app installation id and the new definition, and it hands that to OnUpdateHesAppInstallationConfigurationAsync. Uninstall reads response.AppInstallation. Suspend wraps its arguments in HesAppInstallationRequest and expects a SuspendHesAppInstallationResponseMessage. Another file holds a second partial of the same nested CollectionRequest<T> with its own UpdateConfigurationAsync and file-scoped payload records. That makes two competing definitions of one operation.

The underlying need comes from how IHesApplicationInstallation is being reshaped. It becomes a vertex interface combining IVirtualActor and IHesApplicationInstallationDefinition, no longer an edge interface. After that, the bare name HesApplicationInstallation is ambiguous here, so the edge type has to be written as Edges.HesApplicationInstallation in the base type, in the IsValidRelationship expression and in the discriminator lookup. IsRemoved probably becomes ambiguous through the combined interfaces, so I read it explicitly through IVirtualActor in the query that drops removed installations. I also call SafeGetControllerAsync through CollectionRequest, which matches how the duplicate in the other file already calls it. I'm deleting that duplicate, together with its payload records.

The substantive change is the update path. The device's update handler replaces the whole configuration, so sending just a definition is wrong. Before building the request, I fetch the installation through TorrinixGraphClient.Devices.Selmelix[controller.Id].Applications. If its Configuration is an ApplicationConfiguration, I produce a copy with only Definition replaced. If not, I create a new ApplicationConfiguration for that installation id, flagged installed, carrying the definition. That merged configuration goes into an UpdateHesAppInstallationRequestMessage via HesAppInstallationUpdateRequest, handled by OnUpdateHesAppInstallationRequestMessageAsync, and the returned installation comes from response.Result. I could instead push the merge into the handler, but its contract is whole-configuration replacement. Keeping the merge on the client side means the handler contract stays untouched.

Edge cases first. The lookup uses Single, so an id that is missing or duplicated on this device throws from the query. Unlike uninstall, that failure is not translated into anything friendlier here. A stored configuration that is not an ApplicationConfiguration is treated the same as no configuration, and the installed flag is forced to true in that case. The cancellation token reaches the lookup as well as the request. The existing comment notes that update, uninstall and suspend are not traced in telemetry. The version I'm dropping did wrap its update in a telemetry scope, so that difference is worth keeping in mind.

Other call sites follow from the new message shapes. Uninstall now returns response.Result. Suspend sends a HesAppInstallationSuspendRequest and handles a BooleanResponseMessage, using its ForException factory, while still returning true only on success and throwing otherwise. Anything else that constructs the old configuration-update message or reads AppInstallation from these responses probably needs the same adjustment, and I still need to check the controller handlers and message definitions for that.

Tests should pin down several behaviours. Updating an installation whose stored configuration has other fields set preserves them and replaces only the definition. Updating one with no stored configuration yields an installed configuration carrying the new definition. An unknown installation id surfaces as an exception from the lookup. Uninstall returns the installation from the response's Result. Suspend returns true on a successful boolean response and throws on a failed one. A build check should confirm there is no duplicate UpdateConfigurationAsync and no ambiguity around HesApplicationInstallation.